Two helpers on the shared Visuelembase object have unclear, opaque names, Hy and Caa, and many element classes call them. One grows an update rectangle by an element's region, with a display mode argument. The other returns the caption text an element should paint. Give them names that say what they do, so readers of the paint and invalidation paths can follow them without opening the helpers.

Today VisualElement calls Visuelembase.Hy(1, RectElement, cpVisuElem, GlobalContext) to fold the child slot's region into the rectangle. Another caller passes 2 for the mode, and under it the rectangle is clipped with IntersectRects when hasClip is true. The comment next to the mode-1 call says a line width above 1 in display mode 2 grows the rectangle further in a later step. So Hy is really "include region in rect", and I'll rename it IncludeRegionInRect. Caa takes a text variable, the Visualisation and an ElementTexts. Its char array result goes straight into DrawCharText, DrawTextAligned or DrawText, so it produces the caption actually painted, and GetPaintedCaption fits. The wincontrols table code also feeds the result through ReadRowText or ngl.lpo.

This is a pure rename. Argument order, the mode values 1 and 2, and the callers' logic stay as they are. I'm not adding wrapper aliases, because keeping the old names around would leave the confusion in place. Every call site has to move in the same change: the caption paths in the element, tooltip and table classes, and the rect path in the update-region code. Other callers and the definitions in Visuelembase probably exist too, and I still need to search for them. A full build is the real check. Rendering tests comparing captions and invalidated rectangles should show no change.